The field `_heatAtAttempt` in the baby-feeding stove cooling logic has a misleading name. It is set once, on the first fed frame, and the ramp toward critical heat starts from it. It has nothing to do with an "attempt". Rename it so it says what it holds. This is part of a wider naming cleanup, and behaviour must not change.

Today the class keeps `_heatAtAttempt`. On the first fed frame it sets `_coolingStarted` and captures `_stove.Heat` into that field. Each update adds `deltaTime` to `_elapsed` and computes a progress ratio. When `_coolingSeconds` is zero the progress is 1. The code lerps from the captured value to `_stove.CriticalHeat`, and `Mathf.Min` stops the heat from ever rising. The value is really the starting point of the lerp, so `_startHeat` reads better next to the comment about the ramp running from that heat. I prefer it to something like `_initialHeat` because it pairs naturally with the lerp's start argument.

This is a pure rename of a private field, so only the capture site and the `Mathf.Lerp` call use it, and the comments stay valid. Other files in the same cleanup rename misleading locals and fields in the same spirit. Existing tests should pass unchanged. A test should pin that 80 toward 20 over 10 s gives 50 at 5 s, and that zero cooling time jumps straight to critical heat.